Block-head event servicing in the function bodies is written several different ways: a private wrapper, a `ctx.` extension form, `AddressMap` constants, and named or defaulted timing arguments. I want one explicit form everywhere, so every loop head visibly checks pending scheduler events and the call sites stay easy to audit.

Right now `Funcs` carries a private `BeginBlock(ctx, address)`. It calls `NoteBlock` and then `HandleEvents` when `Scheduler.Cycles >= Scheduler.NextEvent`. Many bodies already spell that same sequence out inline, in mixed styles. Some use `ctx.NoteBlock`, some use `AddressMap.FUN_…`, and some use `Recomp.NoteBlock` with a literal address. Having a wrapper and inline copies side by side is how drift happens. I could route everything through `BeginBlock`, but I prefer to keep the check written out at each loop head, as `Recomp.NoteBlock(ctx, addr)` followed by the explicit cycle test and `Recomp.HandleEvents`. That way nobody can lose it by editing a helper. I'll also pass `isCode` positionally and give `SequentialSaving` an explicit `true`.

Dropping `BeginBlock` leaves any caller I missed as a compile error, which is the behaviour I want. The explicit `true` only preserves behaviour if `SequentialSaving` already defaulted to that value, so I still need to check it. A test should run a loop long enough to push Cycles past NextEvent and confirm that `HandleEvents` fires at the loop-head address on the next iteration.